When a DownloadSoftpaqs run with an SPList is started from a configuration file, and no /DownloadFolder switch is given, the download and unpack folders saved in the settings get wiped to null. The folders from the configuration file should be kept, so later runs and the UI still find them.

Right now, once the command line is processed for an SPList DownloadSoftpaqs run, the view model puts Settings.Default.DownloadFolder and UnpackFolder back from OrigDownloadFolder and OrigUnpackFolder. Those are only captured just before /DownloadFolder overwrites the settings. If no such switch is given, they stay null, and the restore writes null over folders that were loaded from the /File configuration. The comment there even says so. I could capture the originals on every run instead, but that means capture logic in a place that should not care about it. It is simpler to fall back to the current setting when the original is null, so a folder that no switch replaced is left alone. When /DownloadFolder is given, the behaviour is unchanged.

The test I want saves a user-named config with both folders set. It then parses /File, /Operation:DownloadSoftpaqs, /Action:Download, /SPList and /Silent, without /DownloadFolder. It reads the folders back through CfgSettings.SPListFolders and asserts that both still equal the configured paths.